The quote view page exposes its generated HTML as a public property. That property exists only so the tests can read the quote text, and it duplicates what the view model already holds. The tests should read the quote from the page's view model, the same source the PDF download uses. The page should keep the markup to itself.

Right now the `VisualizaPDF` constructor builds the quote with `generarHtml` and stores it in a public `Html` property that has a private setter. It passes that same string to `VisualizaViewModel` together with `estilo`, and it wraps it in a full document for `webView.Source`. Nothing inside the page needs the string after the constructor finishes. The tests are probably the only readers of `Html`, so it is test-only surface on a view, and it can drift from what the view model actually turns into the PDF.

I'll replace the property with a local `html` that feeds both the view model and the web view source, so the page behaves the same. The tests then need a helper that asserts `dispositivo.Actual` is a `VisualizaPDF` and reads `l_html` from its `VisualizaViewModel` binding context, HTML-decoded as before. I prefer reading `l_html` to keeping a duplicate property on the view because it checks the string the download path uses. Those tests should still pin the row values per option and frequency and the header cells. The test that currently casts directly instead of using `Assert.IsType` gets the same helper. I still need to check that nothing else in the project reads `VisualizaPDF.Html`.